Other screens need to open the article form already showing a chosen article, or ready for a new one. Today the form can only do this through its own selection button and duplication flow. Expose both actions to outside callers so they behave exactly like the form's own flows.

Inside Form_Articoli, loading an article means setting intIDArticolo, calling PopolaTextBox with that ID and switching TabPanello back to index 0, much as the btnSelArticoli selection does. Preparing a blank article is already handled by NuovoArticoloPerDuplicazione. Its comment says it covers registering the form in insert mode, contropartite, empty grids, listini and tipologia. None of this can be triggered by another form in one call, so callers would have to repeat the steps or reach into the form's internals.

I'll add two thin public entry points. FIltraArticolo (the odd capitalisation is the name callers will use) takes the ID and repeats the three load steps. NuovoArticolo delegates to NuovoArticoloPerDuplicazione rather than copying its body, so the two paths can't drift apart. NuovoArticolo does not clear fields itself, so callers must run PulisciCampi first, and I'll document that. A test should check that FIltraArticolo shows the requested article on the first tab. It should also check that PulisciCampi followed by NuovoArticolo leaves the form in the same state as the existing new-article path. I still need to check which callers will use these.